The scene builders for several chapters each repeat the same setup by hand. The gray main camera comes with its cinematic bars and a UI camera, and the Music object gets one audio source per named track. The school of chapter 5 is one of these builders. The copies can drift apart and make each builder harder to read. Every chapter should build these pieces the same way, with the school scene keeping exactly the objects, names, tag and clip lengths it has today.

Right now BuildSchool creates "Main Camera" with Camera and GrayEffect components and tags it MainCamera. It gives the GrayEffect a material named "Gray" and adds "CinematicBars" and a "UI Camera" under it. It then makes a "Music" object with a MusicManager and an AudioSource child for each of nine tracks, each clip 4 seconds long. Chapter 2 has the identical camera block. Chapters 2, 3 and 4 repeat the music loop, differing only in the track names and clip length (Chapter 4 uses 60). So the natural fix is to put both pieces into the shared scene kit, next to Go and Add. The music helper takes the clip length and a params list of track names. The camera helper returns the UI camera, because that is what the builders use afterwards.

Chapter 4 builds its own orthographic camera and Chapter 3 builds a plain one, so only the music part applies to them, and the camera helper stays specific to the gray setup. Building through Go with a null parent and through Add should give the same hierarchy as the direct constructor calls, but that is worth checking. A test should confirm that the school scene still has the MainCamera tag, the Gray material, CinematicBars, the UI Camera child, and all nine music tracks in order with 4-second clips.